In the backup routine, the local variable for the second database structure is named `astructureb`. That name is hard to read and does not match how the other structures are named. It should get a clear name that says it is structure B. Behavior must stay exactly the same.

The routine opens the connection and builds two `DbStructure` instances. One comes from `DbStructure.A()` and is held in `db_new`. The other comes from `DbStructure.B()` and is held in `astructureb`. Later, after the tables are created and logged, it loops over `astructureb.Forms` and calls `CreateColumns("B", cmd)` on each form. The name `astructureb` reads like a typo that ran "a structure b" together, and it makes the loop harder to follow. I'll rename it to `structureB`, which makes the pairing with `DbStructure.B()` and the "B" argument obvious.

This is only a rename. I'm not renaming `db_new` as well, to keep the change small. The variable is local to this method, so the only places to update are its declaration and the `foreach` that reads its `Forms`. I still need to check that no other reference to `astructureb` remains in the method, or the build breaks. Nothing at runtime changes, so a clean compile and the existing backup behavior are enough to confirm it.